Parsing an XmlItemURI string loses the first characters of the item path, so reading a URL such as "Nornenia.API://Archive/hierarchy=1@path=2$5@..." gives the wrong hierarchy and item URI, and the URL does not round-trip. Parsing should keep the whole path after the module prefix.

Both parsing routines check that the URL starts with `module`. They then set `moduleStartIndex` to `module.Length + 3` and take the substring from there up to "@SchemaID=" as `seUrlPath`. The comment in the first routine says three characters follow the module, but in the URL form we produce only one separator does. In the example URL, the module is probably everything up to the "/" before "hierarchy". Skipping three characters therefore eats the start of "hierarchy=1", so the hierarchy id and the item URI built from `seUrlPath` come out wrong. Fixing the offset to `module.Length + 1` fixes the path at the source. Patching the extracted path afterwards would leave the wrong offset in place.

The same offset appears in the second parsing routine, so both need the change and the comment needs correcting. `moduleEndIndex` still comes from "@SchemaID=", so that end stays as it is. A test should parse a full URL and check that `HierarchyID` is 1. It should also check that `GetItemUri()` gives "nornenia-item://hierarchy=1@path=2$5", and that feeding `Url` back into the constructor reproduces the same string.